The test suite has a test, A1, that checks the app's XAML type metadata. It looks up names such as the MainPage_Model base type, CategoryItem members, the ToggleButtonProperties attached IsChecked member, and WinRTXamlToolkit's FadeInOnLoadedHandler through Application.Current as an IXamlMetadataProvider. That is plumbing, not anything a user sees, and it ties the suite to exact type names and to which library builds which type. Remove it, so the suite checks channels, settings and other visible behaviour and is not held to how type information is laid out.

Today A1 launches the app and casts Application.Current to IXamlMetadataProvider. It then asserts exact details. It checks the full name of MainPage_Model's base type, the ViewModelBase`1 of MainPage_Model, and that string and Type lookups return the same object. It sets CategoryItem.Name through a member and checks TagColor's underlying type. It sets the attached IsChecked on an AppBarToggleButton and checks that BindableBase`1's HasErrors is read-only. It also checks ViewType.CreateFromString, that a toolkit handler type is constructible, and that an unknown name gives null. None of this is behaviour a user can see. It is a snapshot of how type metadata is laid out, and it probably breaks whenever dependencies, namespaces or the set of referenced types move. Work in other files is already adding using directives for Animation, Imaging, Store, Networking, Shapes and Advertising.

I could loosen A1 to a few looser lookups instead of deleting it. But any version still pins internal names and not outcomes, so I remove it outright. A2, which checks channels from the defaults and the server, stays as the first real check after launch.

Deleting A1 also means the first test no longer works through CategoryItem, AppBarToggleButton and the MVVMSidekick types directly. The file's using directives probably still need a look for anything that only A1 relied on. Separately, the settings test's finally block now has to go home first, through AppSession.Home(), before it resets CommonAppSettings and AppSettings. The settings page saves its values when it is left, so leaving it later would overwrite the reset. Other tests should then start from the restored settings.